The order form misbehaves around instrument and portfolio selection. The instrument combo box now stores each security on the item's Tag rather than as the item itself. As a result the selected code and the lot-size handling never see a security. Separately, loading portfolios throws when no visible portfolio exists. Both should work: read the selected security correctly, and tolerate an empty portfolio list without crashing.

The two properties that read the current instrument check whether nInstrumentBox.SelectedItem is a PelteTra.Security. The items in that box probably carry the security on their Tag now, so the check never passes. The code property falls to its else branch, and the lot-size property treats activeSecurity as null, which skips the fractional lot_size path. I plan to look up Items[SelectedIndex].Tag and test it against PelteTra.Security, guarding SelectedIndex >= 0 first so that an empty selection (index -1) doesn't index out of range. In the second property I use an "as" cast, which yields null for a missing or foreign Tag and matches the existing null check. I could switch to SelectedItem.Tag, but I still need to confirm what type SelectedItem is for this control, and indexing through Items is explicit. Other places that read SelectedItem as a Security probably need the same treatment.

In the portfolio loader, the existing comment already admits that SelectedIndex = 0 fails on an empty list. I'll set it only when PortfolioComboBox.Items.Count > 0. UpdateSymbols still runs afterwards, so it needs a look for how it behaves with no portfolio selected. Tests should cover a tagged security returning its code, a fractional lot size being honoured, no selection returning the fallback, and loading with zero visible portfolios not throwing.